Every block settings dialog sets up its own title, fixed border, size and placement, and adds its own OK button. Some OK buttons return DialogResult.OK and others just call Close, so the dialogs behave inconsistently. The dialogs should share one common frame and one consistent OK behaviour.

Right now expectedDataForm sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition and ClientSize in its constructor. It then adds a button1 labelled "OK", sets its DialogResult to OK and makes it the AcceptButton. layerForm and EvolutionSoma do the same. NumberForm, SourceForm and RemoveColumns instead hook the OK button to a Click handler that calls Close, so what the dialog returns depends on which form opened. I'll move the title and client size into the base constructor, called as base(b.blockName, new Size(260, 140)). The shared chrome and the OK button should live in that base, probably BlockForm, which still needs checking.

Each subclass then drops its own OK button and stops adding it to Controls. Because subclasses pick their own client size, the base has to place its OK button relative to that size. The old hand-placed buttons, like (175, 105) here, should not carry over. The base also has to give the button DialogResult.OK and make it the AcceptButton. A test should open each dialog and check that there is exactly one OK button, that the title matches the block name, and that pressing Enter closes the dialog with DialogResult.OK.